The item-update handlers in this network message file compare package types against the old member name for the player's bag in ItemContainer.Type. That naming is being unified across the client. Here the stale references no longer match the enum and break the build. Other places that used a different older name for the same bag type need the same fix. The wanted outcome is that every bag check in these handlers uses the current name and behaves exactly as before. Bag items should still get their forge name and Data, and the bag refresh broadcast should still fire.

In each handler, the code in this file works the same way once an item is found. It calls SetReqGod with msg.dwType. Then it checks whether the item's GetPackageType() is the bag type. If so, and monsterName is not empty, it writes m_strForgeName, and in most handlers it assigns msg.nData to Data. Several handlers also broadcast BGPACKAGEEx when the item sits in the bag, so the bag UI refreshes. Every one of these checks names ItemContainer.Type.PACKAGE_ITEM. That name is being retired as the bag type's member name is unified, so these references now point at something that should no longer exist.

The cause is just the rename. Other files show the same move. A booth or favourites handler uses PACKAGE_ITEM, and another network message file compares against a bare PACKAGE. Both are being pointed at the same bag member. So I'm not changing meaning here. The old spelling and the new one describe the same container.

I could keep PACKAGE_ITEM as an alias inside the enum so this file compiles untouched. But then two names would stand for one value, which is the confusion the unification is meant to end. A later reader would also wonder whether the two differ. Updating the call sites keeps one name and lets the compiler catch any reference I miss. I'm also leaving the branch logic alone. One handler has a nested block where the outer condition already requires a non-empty monsterName, and its inner branches all assign the same Data. Its comment notes that an unnamed bag item keeps its old Data there, while the other handlers assign Data for every bag item. That inconsistency deserves its own look. Folding it into a rename would hide a behaviour change inside what should be a purely mechanical edit, so I'm touching only the enum references.

Edge cases come down to making sure no comparison is missed or mistyped. I'm changing both the combined check (bag and non-empty name) and the bare bag check that follows it in each handler. I'm also changing the broadcast checks. Pet-package handling such as the MonsterPackage broadcast and the SetReqGod call don't depend on the bag name, so they don't change. Beyond this file, I still need to check any remaining uses of PACKAGE_ITEM or bare PACKAGE across the project, including serialization or switch statements keyed on the enum. The build will flag removed names, but if the underlying numeric values shifted, any code that stores or compares raw values could drift without warning. That also needs a look.

A test should pin the behaviour down across the rename. Feed an item-info message for an item in the bag, with a non-empty monster name. Assert that m_strForgeName and Data are set from the message and that BGPACKAGEEx is broadcast. Do the same with an empty name and check Data against what each handler did before. Then send a message for an item in a non-bag package and confirm that neither the forge name nor the bag broadcast is triggered.